The workstation built into the generated scene opens with no recipe attached, so it probably offers nothing to craft. The workstation's component should carry the workstation recipe when the scene is built, so players can actually craft there.

Right now the scene builder creates the workstation's use area and calls Add<workstation>(work.gameObject) with no configuration, then wires OpenWorkstation to the area's AreaEvent. The component keeps its default recipe field, so whatever it shows is empty. Elsewhere the builder already passes a configure lambda to Add, as with the RepairStation's AcceptedId and CostRepair, so I set w.recipe from Workstation.recipe the same way. That keeps everything wired at build time in the scene, rather than having the component look its recipe up at runtime.

The catch is ordering. Workstation.recipe must already hold the recipe when this line runs, or I just copy an empty reference. I still need to check where that is filled and whether it happens before this building step. A test should open the built scene and assert that the workstation component on the Workstation use area has a non-null recipe equal to Workstation.recipe.